The daily check-in stores the time of the last sign-in at too low a precision. The millisecond timestamp gets rounded on save. Near a day boundary, the sign-in can then land on the wrong day: a player may be shown as signed in when they are not, or the reverse. The saved check-in time should keep its full value so the same-day check is always correct.

`UIGameDailySigned` saves the last check-in with `PlayerPrefs.SetFloat`, casting the `long` from `TimeUtils.GetCurrentTimestamp()` to `float`. `HasSignedToday` reads it back with `GetFloat` and casts it to `long` before calling `TimeUtils.IsSameDay`. A millisecond timestamp today has far more significant digits than a float holds, so the stored value is rounded to a coarse step. A sign-in close to midnight can therefore be read back as the neighbouring day. Even the class's own doc comment admits the precision limit. `PlayerPrefs` has no long or double setter, so I'll store the value as a decimal string with `SetString`/`GetString` and parse it with `long.Parse`. The default is "0", which keeps the existing meaning of "no save, not the same day". Splitting the value across two ints would also work, but it is clumsier and harder to read.

Saves written by the old code hold a float under the same key. I still need to look at what `GetString` returns for such a key; it probably falls back to the default, so those players would show as not signed today. `long.Parse` also throws on a non-numeric string. The tests that seed `lastSignedTimestamp` with `SetFloat` have to switch to `SetString`. A test should pin down two cases: a timestamp from one day earlier shows as not signed and can be signed, and one from today counts as already signed.